The POS form's ticket-printing code does not build cleanly. The loops that split the item text on the "(^-^)" marker and print each piece as its own ticket have a loop variable the compiler cannot resolve reliably. This is part of a wider effort to get the project building. The goal is for these loops to compile and print exactly as before, with each piece printed once per configured copy.

In frmPOS4 there are four places that split itemtxt or itemtxt2 into tmpstr on "(^-^)". Each one walks the pieces with a For Each loop, assigns each piece to g_dataToPrint on rp, rp2 or rp3, and calls print() once per copy count: varItemCopy, var2ndItemCopy or icopy. The loop control variable is written as a bare `str` with no As clause. Its meaning therefore depends on project settings and on what is in scope. Under Option Infer Off it is probably not declared at all. Because VB is case-insensitive, it may also bind to the `Str` conversion function or to some outer variable. That is the likely build error. The other fixes going into frmSetting3x at the same time (handler name, getReportDataSource arguments, enum owner, qualified varInventoryImg) point to the same general build cleanup.

Turning the variable off or renaming it is not needed. I will declare it inline as `As String` in all four loops. tmpstr is String(), so the type matches and the behavior stays the same. I will keep the name so that the rp*.g_dataToPrint assignments do not change. A check should confirm that the form compiles and that, as the comment says, two pieces at 2 copies still print 4 tickets.